The Employee Time Management window under HR > Transactions has no test coverage. Nothing checks that typing an employee's code, entering in and out times, adding the line and saving stores those times under the entry number the window showed. Nothing checks that the next entry gets the following number. Nothing checks that an empty employee code is refused with a message and without using up a number. I want a test that drives the window as a user would and confirms all of this against the database, so regressions in this screen are caught.

The window is JalroNia.HR.Transactions.frmTimeManagement. As far as I can tell from the controls I plan to touch, it shows a voucher number in txtVoucherNo. It fills cbEmployeeName when txtEmpCode is typed into. It takes hours and minutes in txtInHour/txtInMin and txtOutHour/txtOutMin, with an AM/PM style section combo for the out time, cbOutSection. It has btnAdd_Click, btnSave_Click and btnClear_Click handlers. Nothing in this test class exercises it yet, even though the class already has window drivers for other vouchers, such as the loan posting one that reads back by voucher number.

I'll follow the existing pattern in this class. I add a driver method next to the other ones that runs inside Ui.Run. It opens the form, records what the user would see, and then invokes the handlers through the same Field and Call reflection helpers. The driver types the code, 9 and 30 for the in time, 6 and 15 for the out time, and picks index 1 on cbOutSection, which is presumably PM. Then it calls Add, Save and Clear. It captures the number before, the employee name the code resolved to, and the number after Clear. Ui.Run's own return is merged in with AddRange. I assume that return is where any MessageBox text surfaces, since the other tests look for "MessageBox" in the collected strings. Driving the form is better than calling a data layer directly because the bug surface I care about is the window's own validation and numbering.

For the read-back I query tblEmpInOutDetails joined to tblEmpInOutMaster and tblEmployee. I filter on branch 10001, the voucher number and the employee code. DATE_FORMAT with '%H:%i' normalises the times, so the assertion is a plain "09:30|18:15". That confirms 6:15 with the second section option becomes 18:15. The table and column names are my reading of the schema, and I'll confirm them against the database before relying on them.

The empty-code case is the edge that matters. The form should say "Employee Code Cannot Be Empty..!" and save nothing, so the number shown after Clear should equal the number shown before. I run that case first, then the real one. The success case asserts that the name equals the one I created through HrWindows.AddEmployee with a fresh code. It also asserts that the post-Clear number is the shown number plus one, and that exactly one in/out row exists under that number for that employee.

A subtlety is that running the refused case first could leave something half-saved. If it did, the later numbering assertion would catch it only indirectly. So I compare refused[0] with refused[2] directly. Using Fresh for both code and name keeps the test independent of other rows, though the numbering assumption does rely on no parallel test saving a time entry in the same branch at the same moment.

No other code needs to change. The test should pin down four things: the refusal message on an empty code, no number consumed on refusal, the code-to-name lookup, and the in/out times saved under the shown number and converted to 24-hour form. It should also pin down that the next number follows sequentially.